When a user opens the update history of a QC interval record, the updates made to that record's lines are missing. Only the header's own entries appear. The history should show the interval header's updates together with the updates stamped against its lines, as it already does for the other header and line pairs.

In clsUserUpdateLog, the constructor picks a line reference type for each header type, so that loading the log can merge in the entries for the header's lines. For FML_QC_IntervalHeader it looks up the USER_UPDATE_LOG_REF_TYPE parameter for FML_QC_IntervalCheckpoint. Lines are stamped under FML_QC_IntervalLine, probably as clsQCIntervalRecordLine.UpdateFML_QCIntervalRecordLine does. The line ID list therefore gets matched against the wrong reference type, and no line rows come back. The fix is to look up FML_QC_IntervalLine instead and leave bReloadMostRecent as it is.

I am not adding a checkpoint case or special handling in LoadUpdateLogDataview, because every other header case follows the same single-mapping pattern. If checkpoint history is ever needed, that needs a separate look. A test should create a header log, stamp the header as created on one ID and a line as update-saved on another, then load the log for the header with that line ID. It should expect two rows and an empty message history.